A fast drop lets a piece overlap blocks that are already settled. On the step-by-step drop path, the piece snaps down a cell even when those cells are occupied. A fast-dropped piece should stop on the blocks below and lock in free cells, as a normal fall does. Otherwise the grid is corrupted.

In BlockPiece's drop handling, the branch that is not the smooth fall moves newPos.y down by at most one m_blockSize and snaps it with bm.ClampToGrid. It then sets m_state to WAITING and resets m_counter. It never checks whether the target cells are free, so repeated drops can push the piece into occupied cells. The smooth fall already handles this case: it calls UpdateGridForAllBlocks, and on failure it restores the old position and locks. I'll apply the same check here, reverting AdjLocalPosition to oldPos, calling LockPiece and returning. I'm mirroring the existing pattern rather than adding a separate occupancy test, so both paths share one definition of "blocked".

The test enters level 7 and skips the intro. It waits until a piece is grabbed and stops further spawning so no other piece interferes. Then it keeps issuing drops until the piece locks. For every block in the piece, the grid cell recorded in m_gridInfo must hold exactly that block. That assertion fails if the piece has overlapped a settled block.